The toggle's 3D position widget is bounded with the wrong offset. It uses the text offset where the toggle's own offset belongs, so the toggle is placed or constrained incorrectly. The toggle's position should respect its intended offset bounds so it lines up where configured.

When the scope is first built, the code creates the Vector3D position widget and calls SetBounds with TogglePosition, ToggleTextOffset and ToggleAnchorB. Then it sets orientation from ToggleOrientation and value from thirdVector. The middle bound is the text label's offset, not the toggle's. So the toggle's bounds follow whatever the text offset is. That is probably a copy slip between two neighbouring properties, and it misplaces the toggle whenever the two values differ. The fix is to pass ToggleOffset in that slot. The other two arguments and the call shape stay as they are.

ToggleTextOffset may still be used correctly elsewhere for the label, so I'm not touching it. I'll check that ToggleOffset has the same type SetBounds expects in that position. A test should set ToggleOffset and ToggleTextOffset to different values and assert that the created position widget's bounds reflect ToggleOffset. It should also confirm the label still uses the text offset.